The snow scene in NeveManager has explicit (float) casts on the results of UnityEngine.Random.Range(-1, 1) wherever it sets a random tilt or scale wobble. That covers the skates (pattini), the jacket (giaccone) and the snowflakes (fiocchi). The casts add noise and make it look as if a float conversion matters, when the int already promotes when multiplied by a float literal. I want these expressions simplified so they read cleanly. The animation must behave exactly as it does now.

Right now each jitter value comes from UnityEngine.Random.Range(-1, 1). The comments next to it note that the int overload excludes the maximum, so the result is only -1 or 0. That result is cast to float and then multiplied by 1.25f for the z tilt, or by 0.025f inside the 1f + ... factor for the flake scale. The cast does nothing. In C#, multiplying an int by a float literal already promotes the int to float, so the arithmetic is identical with or without it.

The one thing I have to keep in mind is overload selection. If removing the cast changed which Random.Range overload gets called, the behaviour would change, because the float overload includes its maximum and returns continuous values. The cast, though, applies to the call's result, not to its arguments. The arguments stay the int literals -1 and 1, so the int overload is still chosen and the tilt stays at -1.25° or 0°. The scale factor likewise stays at 0.975 or 1. I am deliberately not changing the arguments or the range itself. The existing comments describe the current two-value behaviour, and altering it would be a visual change rather than a cleanup.

This touches five expressions: the pattini and giaccone tilts in the earlier coroutine, and the x scale, y scale and z rotation of unopened flakes in the per-flake loop. Nothing else needs to change. There is no meaningful test beyond checking that the code compiles and that the sampled values remain in {-1.25, 0} and {0.975, 1}. A quick play-mode check of the wobble would confirm it.